In ReplayData, a few methods store a value in a throwaway local only to return it on the next line, and one uses the unclear name res2 for a base64 string. Clean this up so the code reads more plainly, without changing any behaviour.

InternalStreamAsArray calls EnsureResolveInternalStream, copies internalReplayStream into a local res, and returns that local. The formatting is also odd, with a tab after return. ToByteArray does the same thing with the result of InternalStreamAsArray. Neither local adds meaning or gets used again, so I return the expression directly. The profiled method that ends in a base64 conversion is different: it needs the local, because the string has to survive across the AddSubdivision and LogReport calls before it is returned. I keep that local and rename res2 to base64String so it is clear how it differs from the byte array res.

The order of calls stays the same. In particular, the profiler subdivision is still recorded after the conversion, so the profiling report does not change. There are no public signature changes, so callers need nothing. The same kind of naming and cast tidying is happening in other panels alongside this. A test should check that ToByteArray still returns the same bytes as the internal stream, and that the base64 method still returns a string that decodes back to those bytes.